The stage-number display in the battle HUD is not set up the way its script expects: the label sits on the object itself rather than on a child the script holds. It should show the current stage number through that label, as the enemy-count and coin displays do.

Right now the battle HUD builds guanKaNumber as one object carrying both a UILabel and the guanKaNumber script. The script probably writes the stage number through its own numLabel field instead of looking for a UILabel on itself, so that field stays empty. The stage number then either never appears or the script hits a null label. The enemyNumber and gameCoin displays next to it already follow a better pattern: a bare scripted object with a child label named after the field.

I'll follow that pattern. The object gets only the guanKaNumber script, plus a numLabel child with a UILabel. I also set the script's numLabel field to that child explicitly. I don't trust the by-name filling to pick it up, since it may have put a loose placeholder there, or the script may read the field before anything finds it. I still need to check how Set turns the child object into the field's type. A test should start a battle and confirm the stage number label shows the current stage's value.